The tree layout node placers refer to their configured sibling and layer spacing, and to their rotation matrix, through opaque placeholder names such as double_0 and matrix_0. A critical-edge root alignment has a similarly meaningless name. Anyone reading or extending a placer has to reverse-engineer what each value means, and comments end up saying "with double_0 spacing". The wanted outcome is the same layouts as before, but with these shared members under descriptive names throughout the tree placers, so the code reads clearly.

In this placer, each child subtree is placed east of the growing border. A copy of the border is grown by double_0 in both directions. The child shape approaches it with the same distance. After all branches are placed, CenterOverChildren aligns the root using double_0. The comparator that orders children turns the vector between two child centres through placer.matrix_0 before it compares the Y component. Every one of these reads comes from the base placer. The value is the configured spacing, and the matrix is the placer's rotation, but the names say neither. That is the whole problem: nothing behaves wrongly, it is only unreadable.

Renaming the members where they are declared, rather than wrapping them in new accessors, keeps one name per concept. It also avoids a second path to the same field. The cost is that every subclass and helper that touches them has to move together. That includes the layered placer, which passes matrix_0 into RotatedSubtreeShape and layer AddNode and sets layer spacing from double_0. It also includes the double-line placer, which uses half the spacing and the rootAlignment_0 critical alignment. That alignment becomes CriticalAlignment in the same sweep. I'll update the comment here so it talks about the spacing between branches instead of an identifier.

There is no arithmetic to get wrong, because each use keeps its factor. Full spacing stays full spacing, and the halved uses elsewhere stay halved. The risk is a missed reference in files I'm not editing by hand, and the compiler will catch it. Any public-facing accessor that exposes spacing probably keeps its external name, but that still needs a look. A test should lay out fixed trees with several placers and rotations and check that node coordinates are unchanged.